Several test classes duplicate the same small UI helpers. DeviceTests has its own lamp-colour reader, and StageTests repeats it inline. StageTests also has a private hold-the-button-for-a-while helper, which another test spells out by hand. The duplication makes tests noisier and lets copies drift apart. I want one shared way to read a status lamp's colour and one shared way to press and hold a button, used by every test. Test behaviour should not change.

Right now DeviceTests defines a static Lamp(App, string) that reads ToolStripStatusLabel.BackColor on the UI thread through Ui.Get. StageTests does the same read inline in its Until lambdas, calling app.Ctl<ToolStripStatusLabel>(...).BackColor directly. A lamp reading belongs to the form, so it fits naturally as an instance method on App, next to Ctl, Text and Pulse, wrapped in Ui.Get the same way Text is. With that in place, DeviceTests drops its local helper and calls app.Lamp("I3_3") and so on. The StageTests checks switch too, and their BackColor read now goes through Ui.Get. That is the same marshalling DeviceTests already used, so it adds no new behaviour. The Enabled helper stays local because only DeviceTests uses it.

Holding a button is a mouse-down, a sleep, then a mouse-up. That is a generic Ui operation, so it goes beside Ui.Mouse as Ui.Hold. Both StageTests and the test that opens a dialog before nudging XpButton then use it. That test no longer needs System.Threading. While I'm tidying, Ui.Find appears to be unused, so I'll remove it, but I'll check for other callers first. I also want ToPulse on the device side made private, after confirming no test still calls it. No new assertions are needed. The existing lamp-colour and pulse-range checks must pass unchanged, which is enough to show the refactor kept behaviour the same.